On Mono, the OK, Clear and Clear Meds buttons on the Analysis1 form show up with no captions. Mono draws no text on a button that is less than 22 pixels high. Make these buttons tall enough that their captions appear.

Analysis1 has three buttons, Button2, Button3 and Button6, which act as OK, Clear and Clear Meds. They are probably laid out in the designer at a height under 22 pixels. Windows still renders text at that size, but Mono leaves the button face blank. Users on Mono then see empty buttons and cannot tell which one clears the symptoms and which one clears the medications. The fix is to raise each button's Height to at least 22. That may push neighbouring controls down, so the form layout still needs a look. I am not going to shrink the font or use a custom paint handler; setting a height Mono can work with is the simplest change and works the same on both platforms.

The test should open the form through the existing Open helper and check that each of the three buttons has Height >= 22. Putting b.Text in the assertion message means a failure names the button that is too short. A doc comment will record the Mono 22-pixel rule so nobody shrinks the buttons again later.